The debit note form in accounts receivable breaks in several ways. When a chosen bank has no data row, or its "in the name of" field is null, loading the bank's defaults throws. If reading bank details fails partway, the data reader can be left open on the connection. If saving succeeds but the printing afterward throws, the code tries to roll back a transaction that has already been committed. The note also stays on screen, so it can be saved a second time. Blank lines in a mini journal entry grid break the save. Each of these cases should be handled cleanly.

When the bank combo changes, the handler runs a query, calls reader.Read() without checking the result, and then reads the name, currency and exchange rate with GetString, GetInt32 and GetDecimal. If the bank has no row, reading the columns throws. If the name column is null, GetString throws. In both cases reader.Close() is never reached, and the open reader probably blocks the next command on the same connection. The bank-detail method that fills lblNombreBanco and the cheque colours has the same unguarded Close. It sits inside a try whose catch swallows the exception, so the reader leak there goes unnoticed.

For the combo handler, I wrap the reads in if (reader.Read()), so a missing row leaves the fields unchanged. I use GetValue for the name so a null value gets through to the text control without throwing. I keep GetInt32 and GetDecimal, because currency and exchange rate should always have values. In both methods, Close moves into a finally block. In the bank-detail method I keep the existing body and indentation inside the new try, so the change stays small, and the outer catch works as before.

The save path is the bigger problem. Inside the try, trans.Commit() runs, then the success message box, then ImprimirAsientoContable and the other report. An exception after the commit lands in the catch, which calls trans.Rollback() on a finished transaction. That call probably throws on its own and hides the real error. I considered moving the printing out of the try. But the printing sits in the same block as the code that uses numeropartida, and it shares the error reporting. A flag is less invasive: confirmada becomes true right after Commit, and the catch rolls back only while it is false. I also update the comment to say the rollback covers only failures before the commit.

If the commit succeeded, the note is saved, but the form still holds its data. Clicking save again would create a duplicate note and journal entry. So when confirmada is true, the catch calls cmdNuevo_Click(sender, e) after showing the error, to clear the form. The happy path probably clears it already. I still need to check that cmdNuevo_Click does not depend on state the failure might have left half set.

In the mini partida loop over grDetalle.Rows, an empty trailing row has a null or DBNull codigocuenta. Building an Auxiliar_Mini_Partida from it probably fails on save and rolls back the whole note. Skipping those rows with continue keeps the real lines. Tests should cover: a bank with no row and a bank with a null name, both changing nothing and throwing nothing; a failure injected after Commit that leaves the note saved, shows no rollback error and resets the form; and a mini partida with a blank row that saves with only the filled lines.